Adding a buddy ends in a call to the socket through `SendData`, while other parts of the MSN client write through differently named methods. Every command should go out through the one socket send path. That way adding a buddy reaches the server the same way login and status changes do, and tests can check it.

When a buddy is added, the code builds two commands. Each one joins a transaction id, the payload length and a payload made from the split handle parts, and each goes out through `socket.SendData`. The same handler then raises `RaiseOnAddBuddy`. Other MSN code writes through `_write` or `WriteText`, while the status change already uses `socket.Send`. These differently named calls are a problem once the socket type offers a single send method. I will switch both calls here to `socket.Send` and leave the string building alone. The other call sites get the same switch.

Both commands still need to leave in order, and `transactionId` still goes up once per command. A test against a local peer should add a buddy to a logged-in client and wait for both commands, each with its own increasing transaction id. It should also check that the add-buddy event fires after they are sent.